In the analysis window, the date filters (original date, receipt date, confirmation date, issue date) do nothing: the chosen dates never reach the analysis condition. Also, the query text box keeps showing the old query after the document type changes. Both should work, so users get correctly filtered analyses and see the query that will actually run.

Today the condition is built in a `StringBuilder` that only collects the conditions of the multi-choice filters and the document type filter. The date-picker controls (`ctrl_WyborDaty`) named DataOryginalu, FiltrDataOtrzymania, FiltrPotwierdzeniaDokumentu and FiltrWydaniaWystawieniaDokumentu are never read. Whatever dates the user sets, the resulting condition ignores them. I will look each one up by name with `FindDescendant` and append its `Warunek` when it is non-empty. Not every document type shows every date control, so a control may be missing; the `as` cast with a null-conditional covers that. A fixed list of names is simpler than walking all descendants by type, and it keeps the order of conditions predictable. I still need to check that each control's `Warunek` already carries its leading AND, as the other filters' conditions probably do.

The second problem is the type change handler. It calls `vm.UstawZapytanie` but never refreshes `txtZapytanie`, a RichTextBox that isn't bound. So I clear its blocks and append `vm.ZapytanieSql`. A test should check that a set date adds its condition and an empty one adds none, and that switching types replaces the shown query text.